The command classes get their current item, model and context through accessor methods such as CurrentItem(), Model() and Context(). The base now exposes these as properties, and the model's repository-side object collection is now named SourceObjects. As a result, the database-to-scripts-folder compare reader no longer builds. It should build against the property-based base again, and its compare and classification behaviour should stay exactly as it is.

Right now the reader builds a ComparisonInfo for a Compare with the database as source and the source folder as target, passing CurrentItem(). It then calls OperationRunner.Compare with Model().RepositoryObjects, Model().CheckedObjects and Model().OperationHost. ReadResult sorts each compared object by ComparisonState. One group goes into Context().GetSourceItems(); Source, Updated and TargetOnly go into Context().GetResultItems(). The sibling commands are moving to property access, so the method-call forms here will probably fail to compile. RepositoryObjects also appears to be renamed to SourceObjects on the model; the get-latest command makes the same swap. I still need to confirm that the new SourceObjects holds the same database-side objects as the old collection and is not a different set.

The fix is mechanical. I drop the parentheses on CurrentItem, Model and Context and switch to SourceObjects. The argument order, the comparison direction and the state-to-list mapping all stay the same. I could leave thin compatibility methods on the base class, but mixing the two access styles would only spread confusion. The other readers and commands in the project still need to be checked for the same pattern. A test should confirm that the reader still places database-only and differing objects in the source items, and the Source, Updated and TargetOnly states in the result items.